The playback code in the Silverlight automation plugin is harder to read than it needs to be. It is full of throwaway locals that are assigned and immediately returned or invoked. It has a misspelled variable (`proeprtyName`), and in `SetMonth` the names are confusing: `num` holds the month and `month` holds a date. The control-type lookup is exposed under the odd name `GetControlType1` next to a `GetControlType` overload. I want this cleaned up so the code reads plainly and is safer to maintain. Behaviour must not change.

The playback class does what it should, but several spots get in the way of reading it. When a `Button` is played, it builds a `ButtonAutomationPeer` into one local, copies it into an `IInvokeProvider` named `cli1`, and then calls `Invoke`. The hyperlink branch does the same with `peer1`/`cli1`. It also casts `_objectToPlay` to `HyperlinkButton` again, although `link` is already that button. The result path stores `ConvertToXML()` in a string only to return it. The navigate branch pulls `HtmlPage.Window` into a local `hw` for a single call. None of this carries meaning, so I will collapse each into a direct expression. I will type the peer as `IInvokeProvider` from the start, because `Invoke` is all that is used. I will pass `link` to the hyperlink peer, since `link` is already that button, and shorten `System.UriKind.Absolute` to `UriKind.Absolute`.

`SetMonth` is the worst case. `num` is the parsed month and `month` is a `DateTime`, so the condition `num < 1 || num > 12` reads as if it checked a count. I will rename them to `month` and `date`. The logic stays exactly as it is. A numeric parse still comes first. A failed parse still falls back to parsing "01-<value>-<current year>". A failed date parse still sets a `NullObject` result. The range check still refuses anything outside 1 to 12. One edge worth keeping in mind: when the date parse fails, `month` stays 0, so the range check overwrites the result with another `NullObject` result. That is the same as today, and the rename does not touch it. The property-reading method gets the obvious fix: `proeprtyName` becomes `propertyName` everywhere it is used. The switch cases, including the "Item" prefix stripping, stay the same.

The bigger decision is `GetControlType1`. The common class already has `GetControlType(string ctype, string className)`, which consults `TypeMapper` and falls back to `GetControlType1`. The "1" suffix suggests no difference in behaviour. It only avoids a clash that C# overloading makes unnecessary, since the two methods take different numbers of parameters. I could add a new descriptive name and keep `GetControlType1` as a forwarder, but that leaves two names for one thing. I prefer to rename it to a one-argument `GetControlType` overload and update every caller. Overload resolution picks the one-string version for single-argument calls, so the two-argument method keeps its mapper behaviour.

Renaming the method means touching other files. Inside the common class, both fallbacks in the two-argument overload and the comment describing them must point to the new overload. The object-node class calls `GetControlType1` in its detection path and in `GetSelectedItem`, and both calls need updating. I should search the project for any remaining `GetControlType1` references, because a missed one will fail to compile. That is a loud failure, which I would rather have than a silent one. While I am in the common class, I will drop empty `finally` blocks and the redundant `using Automation...` directives inside that namespace. I will also inline the locals around `GetProperty`, `GetValue` and `ContainsKey`.

In the object node there is a `Convert.ChangeType(depObject, depObject.GetType(), null)` call. Converting an object to its own runtime type just returns it, so `GetProperties` and `SetExtraProperties` can take `depObject` directly. I will confirm that the overloads they take do not depend on the static type. I also drop `.ToString()` on `GetType().Name`, which is already a string.

For tests, I want to pin down that a `Button` and a `HyperlinkButton` with no `NavigateUri` still get invoked and report success. `SetMonth` should still map "3" and "Mar" to 3, and refuse "13", "0" and unparseable text. Item-prefixed property names like "Item Content" should still resolve against the selected item. The one-argument and two-argument control-type lookups should return the same values as before, with and without a `TypeMapper` entry.